Two literals are duplicated across the payload code. The list of Lisp extensions that get loaded is rebuilt inline, and the factory payload version "1.5.0" is hard-coded separately in the update-check path. The same value in two places can drift apart. Each should be defined once so changes stay consistent.

In PayloadLoader, the file scan in the load routine filters Directory.GetFiles(PayloadDir) with a fresh array of ".lsp", ".fas" and ".vlx" built inside the Where lambda. That array is allocated for every file. It also hides the accepted extensions where readers and future code can't reach them. I'll move the list into a private static readonly field next to _loaded and have the filter use it. The ToLowerInvariant comparison and the ordinal-ignore-case ordering by file name stay as they are, so which files load, and in what order, doesn't change.

Separately, PayloadUpdateService keeps FactoryVersion as a private const, and its comment refers to the update check. The update check, however, falls back to its own "1.5.0" literal when PayloadLoader.CurrentPayloadVersion is null. I'll make the const internal, point that fallback at it, and drop the cross-reference from the comment. A test should confirm that only the three extensions load, regardless of case, and that a null current version still compares against 1.5.0.